Every test that sends raw request text through the test server helper gets raw bytes back and has to decode them with Windows-1252 itself before it can assert on them. That repetition clutters the tests and invites inconsistent decoding. The helper should hand back the response as text, decoded the same way for every caller.

Right now TestServer.Send writes the request encoded with Windows1252, copies the whole stream into a buffer until the server closes, and returns the byte array. Every caller then wraps it in Windows1252.GetString. That includes Get and Post in the helper, and the refused-request, keep-alive and startup tests. No caller I can see uses the bytes for anything except decoding them straight away. So the decoding belongs in Send, which already owns the Windows1252 encoding for the request side, and the return type becomes string.

I could add a separate text-returning wrapper and keep the byte version. But that leaves two entry points for no current need. A caller that really wants bytes can still re-encode, since Windows-1252 maps each byte to one character. With a string return, a missed call site fails to compile, so none can slip through. Get and Post drop their GetString wrappers, and the three tests pass the string straight into their StartsWith, Matches/EndsWith and Contains assertions. The existing assertions, like the two matches of "200 OK" with a five-byte body in the keep-alive test, keep covering the behaviour, so no new test is needed.